The city map in the Forms layer, which shows places like the house, the gear shop and the level monument, is tied to one game. It reaches straight into that game's play logic when a place is tapped, and it reads that game's notification cells to decide whether the unlock badge shows. Because of this, the shared view library cannot be reused by another game without bringing in that game's assemblies. The map should instead take its content, taps and badge state from the bound view-model elements, the way other shared views already do. That way it carries no game-specific code.

Right now the places fragment's constructor does three things. It calls InitializeComponent, then subscribes through ViewModel.Notifications.WhenChanged to the agenda-visibility notification, then sets StyleId to "Places". The callback, AgendaIsVisibleChanged, marshals onto the main thread. There it shows _unlock only when the agenda is hidden and Cell<int>.Get(Notifications.Places) is above zero. Ten click handlers (GearClicked, PRClicked, ArenaClicked, HouseClicked, MonumentClicked and so on) each call a method on Account.PlayLogic.Places. All of this needs the NBA.* namespaces and the WelneRel.Core cell, messaging, notification, sales and API namespaces.

That dependency is the problem. The view knows the game's logic classes and cell names, when it should only know elements it is bound to. The new PlaceView binds to its system element for status and progress, and NotificationDotView shows a badge when its bound element's value is above 0. So the per-place logic and the badge logic can live in bindable controls. Taps can go through navigation commands instead of code-behind that calls into PlayLogic. I am taking the constructor, the subscription and every handler out of this file, and dropping the usings that only they needed.

The Bind helper also needs to change. At the moment it calls IMarkupExtension<BindingBase>.ProvideValue(null). With no service provider, the extension has no target to resolve its element against. I am making Bind an instance method that calls extension.GetBinding(null, this), so the fragment itself is the target. The navigation helper above it still goes through ProvideValue(null). I am leaving it alone for now, but I should check whether it has the same problem.

A few things still need a look. Without the constructor here, something else has to call InitializeComponent and set StyleId. MainPage's comment assumes the places map already exists once its own InitializeComponent returns, and it then applies the theme and highlights nav index 3. I need to confirm where that construction happens now. The old comment on ordering mattered because _unlock had to exist before the first AgendaIsVisibleChanged call. With a binding-driven badge that ordering issue goes away, but the badge must still update on the main thread. NotificationDotView does that through Device.BeginInvokeOnMainThread. Any XAML or generated code that still wires Clicked to the removed handlers will stop compiling, so those references need finding.

A test should build the fragment with no NBA assemblies referenced. It should check that the place bindings resolve through GetBinding against the fragment. It should also check that the badge shows when its element's value becomes positive and hides when the value returns to 0, including when the value changes off the UI thread.